The grid cell size of 2.1 world units, and its half of 1.05, are typed out as literals in many scripts: spike width, selection outlines, scrolling, touch-to-cell mapping, and item positioning. Changing the grid pitch, or keeping these values consistent, is error-prone. There should be one authoritative cell size that every script uses.

Today GroundSpikeItem computes its edge trim as spriteSize.x modulo a literal 2.1. SetWidth stretches the renderer and collider by that same literal per cell. The same number, and 1.05 for centring, is repeated across ItemSelector, LevelCanvas scrolling and touch hit-testing, platforms, blueprints, groups and ground tiles. If one copy drifts or the pitch is changed in only some places, items misalign with the grid. I'm routing all of these through LevelManager.GRID_SIZE and LevelManager.GRID_HALF_SIZE, because LevelManager already owns the level's width and height and is the natural home. DashAtlas.gridSize also exists and is already used in LevelItemChild. I'm leaving it in place there, but whether it should alias the new constant still needs a look.

The value stays 2.1, so behaviour should be unchanged. A 4.5-wide sprite still leaves a 0.3 remainder, and SetWidth(1) keeps the original collider width. A test should check that SetWidth(n) gives renderer width GRID_SIZE·n + leftover, and that GRID_HALF_SIZE equals half of GRID_SIZE.